The environment-flags helper carries more commentary than it needs. It has a long summary that lists every launch key, per-method doc blocks, and a named constant used in only one place. The rest of the code is being slimmed the same way. This class should read as a short, plain set of flag checks, with a one-line note on where the values come from, and behave exactly as before.

Today EnvUtils opens with a summary that lists each launch-setting key, with hotfix's default: editor, hotfix, development, arm64, abmod, customaccount, ly, and platform through Application.platform. IsEDITOR_ABMOD and IsCustomAccout each have their own summary block. IsLowiOS compares SystemInfo.systemMemorySize against a private constant LowIOSMemoryMB of 2048, and nothing else uses that constant. The key list repeats what the IsOn calls already say, and it goes stale whenever a flag is added. So I will keep only a one-line comment saying the flags come from the launch settings here, while a real build bakes them in. I drop the abmod summary, since the method name and key carry it. I keep the custom-account note as a plain line comment, because "typed on the login screen instead of the channel SDK" is not obvious from IsCustomAccout, whose name is also oddly spelled. I put 2048 directly in IsLowiOS. A constant with a single use adds indirection for no gain.

Behaviour must not move. The defaults passed to IsOn stay as they are, and so does the strict less-than in IsLowiOS. A test should pin that an iOS device reporting 2047 MB counts as low and one reporting exactly 2048 does not, and that non-iOS never counts as low. The other trimmed classes probably need their callers checked for the removed state.